The test host's per-test reset and save-flush helpers leak state and can stall. Amplitude event parameters carry over from one test to the next. Finishing a save assumes the first persistence is a local file store, and it can spin until its timeout when the save thread is no longer running. Each test should start clean, and waiting for a save should end promptly.

The reset routine already clears RocketAmplitude's device id and Events, along with Adjust's and Singular's tracked events. It leaves RocketAmplitude.Instance.Parameters alone, so values set in one test can show up in the next test's analytics checks. Clearing Parameters next to Events is the obvious fix.

FinishSave casts PlatformConstants.Persistence[0] to LocalFilePersistence with `as` and then reflects on fields of the result. If the configured persistence is some other kind, that result is null and the reflection calls fail. In that case there is no local save thread to wait for, so I return early instead of throwing.

The wait loop runs while UserToSave is still pending or the save thread is not in WaitSleepJoin, with a 5-second cap. A thread that has exited is not in WaitSleepJoin, so a dead thread keeps the loop going for the full 5 seconds. Checking thread.IsAlive first makes the loop stop once the thread has finished. I keep the timeout as a backstop.

Tests should pin down three things: analytics parameters are empty after a reset, a save with non-local persistence does not throw, and the flush returns quickly once the save thread has ended.